The background splash gap constant in GameEngine is borrowed for several things that have nothing to do with the background splash. It stops the trapped-fruit move loop, acts as a multiplier in tile and bomb scores, and sets how long the game-lose sequence runs before StageLose fires. Anyone tuning the splash gap would quietly change scoring, lose timing and trapped-fruit movement. I want these gameplay values to stand independent of the splash setting, with scores, lose timing and one-move-per-call behaviour unchanged, and the related comments made accurate.

Today GameEngine reads GAME_BACKGROUND_SPLASH_GAP in four unrelated places. In the trapped-fruit code for _trappedFruit1 and _trappedFruit2, each direction case that passes CheckFruitCanMoveTo calls MoveFruitsTo and then sets moves to that constant. The comment there says any value of four or more ends the loop, so the fruit moves at most once per call. Normal tiles get a FruitScore of 100 plus scoreFactor times the constant, and power tiles keep their own. DestroyByBomb adds destTimes squared times scoreFactor times the constant, and also shows that number as floating text. The pending-lose countdown raises StageLose once _pendingFrameCount is greater than 12 times (row plus the constant).

The problem is coupling. Each of these is a gameplay number that happens to share a value with a visual spacing setting. So retuning the splash would change points, lose timing and, if the value dropped below four, break the loop exit. That last break would let a trapped fruit move more than once.

I'll use the plain literal 10 at every one of these sites. Before I do, I need to confirm the constant's current value. I expect it is 10, and if so nothing in play changes. I thought about adding a separate named constant for each meaning. But the loop exit only needs some value of four or more, and the score and timing numbers each have one clear local meaning, so a literal next to an explanatory comment reads well and is the smallest step. The comments that name GAME_BACKGROUND_SPLASH_GAP in formulas should say 10 instead, so they no longer point back to the splash. I should also search the project for other uses of the constant outside the splash code.

Tests should fix the current numbers so a later splash edit cannot change them. A normal tile's FruitScore should equal 100 plus scoreFactor times 10, and a power tile's score should stay as it was. A bomb hitting four cubes should add and display 16 times scoreFactor times 10. StageLose should fire once the frame count is greater than 12 times (row plus 10), and not before. A trapped fruit should move at most one cell per call even when several directions are open.